Pricing the same fee rule object more than once gives results that depend on what it priced before. The gap-filling step appends zero-fee bands to arrPeriod to cover uncovered hours, and those bands stay in the list after the call. Later calls then start from the configured bands plus the leftovers from earlier calls. Each call should start from the configured bands only, so that repeated pricing on one object stays consistent.

Right now, in the remainder-pricing region, the loop anchors each band on the exit date. It grows one covered span from band 0, and wherever a band does not touch that span it appends zero-fee bands for the gaps on both sides. The loop reads its count once, so it never visits the bands it appends. Nothing removes them afterwards, though, so arrPeriod keeps growing across calls. The next call's gap analysis then runs over bands that were never configured. The limitSetTime sum also loops over every entry. It only stays correct because the zero-fee bands add 0, and its comment says exactly that. The fix I want is to record arrPeriod.Count before the loop and call RemoveRange back to that count once GetLastDayMonery has priced the remainder, including the retry with false. I could build the extra bands in a local copy instead, but GetLastDayMonery and PerMonery probably read arrPeriod directly, so the bands have to be in the field while they are priced. Trimming afterwards is the smallest change.

Once the trim is in, limitSetTime only sees configured bands, so I should fix its comment. The header comment needs the same update. The band-based class in the other file gets the matching fix for arr, but FeeByTimeActual there still leaves its bands in the list. A test should price the same object twice, or price one stay after a different one, and expect the same result as on a fresh object.